When converting stored font data, the code creates a GDI+ Font only to read its LOGFONT height and then never releases it. Converting many font records can therefore build up unreleased native font handles. Each temporary font should be freed once its height has been read.

Right now, inside the try block, the stored height is mapped to a point size with WNVHelperFunction.GetWindowsLogFontSizeByHeight. The code then builds a System.Drawing.Font from fontFace, emSize, fontStyle and defaultCharacterSet, calls ToLogFont into a fresh LOGFONT, and copies lfHeight into result.Height. The Font object is left for the finalizer to clean up. Font wraps a native GDI+ handle, so when this runs for many records the handles pile up until garbage collection happens to run. Under heavy load that can probably exhaust GDI resources.

I'll wrap the Font in a using block and keep the LOGFONT read and the assignment to result.Height inside it, so the font is disposed as soon as the height is copied. Disposal also happens if ToLogFont throws, and the existing catch still handles the exception. I prefer this to an explicit Dispose call because Dispose would be skipped on the exception path. Nothing else uses the font afterwards, so no other code needs to change. A test should check that result.Height comes out the same as before for a known height and face.